The engineering-proposal analytics queries use misleading names. The overall-stats handler calls a helper named for "projects" when it counts new proposals, and sibling chart code carries names like "inserted user" or "views" for proposal and download data. Rename these so the code reads truthfully, without changing behaviour.

In this file, the handler for GetOverallStatsQuery over EngineeringProposal awaits a private helper called GetNewProjectsOverall. It stores the result in newProposalsOverall and assigns it to ProjectOverallDto.NewProjectsOverall. The helper opens a MySqlConnection to ObroLinDb and runs its queries, starting with the best-day-ever query. The "Projects" in the helper's name doesn't match what it computes, and the same kind of naming drift runs through the sibling analytics queries. There the download series are named views, and the proposal series are named insertedUserBy….

I'll rename the helper to GetNewProposalsOverall and update its one call site in Handle. I'm leaving the DTO property NewProjectsOverall as it is. It is part of the output shape, and renaming it would probably reach consumers beyond this file. The sibling query files get the same rename-only cleanup, and a few temporaries get inlined. The argument order passed to AnalyticsChartDto stays exactly as before. Since the rename touches no SQL or mapping, existing tests for the overall stats and chart outputs should still pass unchanged. Those are what pin down that behaviour is preserved.